The database layer's names contradict what the code does, which makes it hard to review and easy to misread. In several update methods, UPDATE statements sit in variables named as inserts or deletes. ArmDisarmUsersCodesUpdate takes a list of user codes under a parameter named after the "other codes" section. Expander query results are collected in a list called users. The commit method is misspelled as CommitTranscation, and every caller has to repeat the typo. I want these names to match what they hold, with the commit method spelled CommitTransaction, and no change in behaviour.

Right now AlarmSystemPinCodeUpdate, AlarmCodesUpdate and ArmDisarmOtherCodesUpdate each build an "UPDATE ... WHERE ..." string and keep it in a local called insertCmd before passing it to a SqliteCommand. ArmDisarmUsersCodesUpdate is declared with an IList<ArmDisarmUsersCodes> parameter named armDisarmOtherCodes, and its loop variable is armDisarmOtherCode, so it reads as if it handles the "other codes" table. There is a separate ArmDisarmOtherCodesUpdate that really does, which makes the mix-up easy to carry further. The SQL runs correctly in every case. The problem is only what the names tell a reader.

I'm not looking for a logic fault. The names probably came from copying one method into the next and never adjusting them. I'll rename the UPDATE-holding locals to updateCmd. I'll rename the parameter and loop variable in ArmDisarmUsersCodesUpdate to armDisarmUsersCodes and armDisarmUsersCode. Inside that same method's loop there is a local named insertCmd that genuinely holds an "INSERT INTO ArmDisarmUsersCodes" statement. That name is correct and I'll keep it. Applying the rename blindly across the file would mislabel that INSERT.

The same problem shows up elsewhere in the database layer, so I'll handle it in the same pass. AlarmSystemUpdate holds its UPDATE command in a variable named deleteCommand, which should become updateCommand. The expander reader collects Expander objects into a list called users, which should be expanders, and its region label "Extenders" should read "Expanders". The ParseQuery helpers call their SqliteDataReader argument query, and reader is clearer. I considered also dropping the "Cmd" and "Command" suffixes to make every method uniform, but that would enlarge the edit without making anything clearer. I'll match each variable's role and leave the other conventions as they are.

The only rename that affects other code is CommitTranscation becoming CommitTransaction, because it is a public method. BeginTransaction calls it internally when a transaction is already open, and the save path in the system-loaded code calls it after the batch of updates. I'll update both. Then I need to search the whole project for any other caller, since a missed one will fail to compile rather than misbehave. I'll keep the doc comment on the commit method, which says it must only be called while a transaction is open. The null-check behaviour it describes is out of scope here.

Parameter renames in C# are normally invisible to callers. The exception is a caller that passes arguments by name, for example armDisarmOtherCodes: or query:. ParseQuery is private, so only this class matters there. ArmDisarmUsersCodesUpdate is public, so I should check whether any call site passes its list by name. I expect none, but the compiler will confirm it. None of the SQL text, parameter names such as @PinCode or @SystemId, the transaction attachment, or the delete-then-insert sequence in ArmDisarmUsersCodesUpdate changes.

Since behaviour should be identical, a test should pin down that nothing observable moved. Saving a system should still update the pin code, alarm codes and other codes, and should still replace the user-code rows with exactly the list passed in, duplicates and all. Saving with an empty list should still leave that system with no user rows. A save inside BeginTransaction followed by CommitTransaction should persist. Reading expanders back should return them ordered by num, with ImpulsePowerSupply true only when the stored value is 1. A clean build across the project is the main check that the commit rename reached every caller.